The Version27 upgrade step rewrites variable enumeration names inside script text, but it does so by plain substring replacement. A key that is a prefix or suffix of a longer identifier corrupts that longer name. Upgrades should only rewrite whole references, leaving other identifiers untouched.

Right now the loop over variableEnumerations calls ScriptText.Replace(keyValue.Key, keyValue.Value) for each entry, in dictionary order. The existing comment already admits the flaw: a key that is a prefix of another name also rewrites part of the longer match. The same happens when the key is a suffix, or sits inside any larger word. User scripts get silently mangled during upgrade. I'll switch to Regex.Replace with a negative lookbehind and lookahead on \w around Regex.Escape(key), so that only whole references match. Escaping matters because keys may contain regex metacharacters. I'll use a MatchEvaluator lambda that returns the value, so a '$' in the replacement is never read as a substitution token.

Using \w as the boundary treats letters, digits and underscore as part of a name. I think that matches identifier rules, but I should probably check that keys never contain characters outside \w, such as dots or spaces, since the lookarounds test only the characters next to the match. Dictionary order still applies, so one replacement's output can still be matched by a later key. The comment needs updating to say this. Tests should cover a key that is a prefix of a longer name, one that is a suffix, a key with regex metacharacters, and a value containing '$'.